Two problems show up around backups and firmware. Importing an older backup whose SNMP section holds an empty list, such as a V3 configuration list with no entries, should just work: the empty list is dropped, and the community string is still taken from the V1 list. Separately, when the firmware version server refuses a refresh, the daily refresh schedule should keep running rather than stop for good.

The import path that upgrades old SNMP sections reads element zero of V1Config.CommunityStrings and of V3Config.Configurations whenever the list is not null. It then removes the key. An empty array passes that null check, so reading element zero probably fails and the whole import is rejected. I will also require HasValues before reading element zero. The removal still runs whether the list is null, empty or filled, so an empty list simply disappears, and the comment should say so. I am not skipping the whole V3 block when the list is empty, because the key still has to be removed. In the import test I will extend the old backup with a V3Config whose Configurations is an empty array. The existing assertions on the V1 community then pin down that an empty sibling list neither breaks the import nor changes the result.

For the firmware cache, a refused refresh probably escapes the background loop. ExecuteTask then completes, and no further daily refresh happens. The service needs to treat a non-success response like any other failed attempt and keep its schedule. That fix lives in FirmwareVersionsCacheService. The test points a factory at a path on the test server that does not exist and signs in so the host starts. It then resolves FirmwareVersionsCacheService, waits up to 2000 ms, and asserts that ExecuteTask has not completed.